Several arena and match tests clear the arena only after the practice match's countdown is over. By then a power-up may already have spawned and been picked up, since the first one can come 5 s in at the soonest. A bonus power-up changes a ship's speeds and regen for 5 s, so it can make a speed assertion, a "trainer holds its fire" setup, or an HP check fail or pass by chance. The arena should be clear before the first power-up can appear, and the helper that starts a practice match should offer this so each test stops repeating the clearing by hand.

Today `Practice` in GameTest goes into practice vs. AI, waits 3 s, optionally clicks a ship in the fleet menu, waits 5 more seconds, and returns the player name. The ArenaTests (Border, J35, J36, J39) then call `ClearArena()` themselves, after the countdown. So do J29 and J30 in MatchTests. Only J31 clears early, and it does so by copying Practice's steps inline so it can clear before the "wait 5". The rest leave a window in which a bonus power-up can land and change max_speed or energy regen. In J39 that window matters directly: the trainer could get its energy regen back while the test relies on it holding its fire.

The cleanest fix is an optional `clear` argument on `Practice` that clears right after the 3 s wait, before the ship click and the 5 s wait. That spot already works in J31, and it is before the 5 s soonest power-up time. I prefer this over moving each `ClearArena` call earlier by hand, because each test would then have to inline the entry steps the way J31 does. Defaulting `clear` to false keeps tests that want a busy arena unchanged. Clearing before the ship click should be fine, since the click only picks the ship. The asserts on `Mine.shipData` (max_speed 10, "Big Blue") still come after Practice returns.

In ArenaTests I pass `clear: true` in Border, J35, J36 and J39, and I drop their later `ClearArena()` calls. J39's comment about what is cleared should now say it happened at the start. J36's comment about no power-up spawning now sits just above the call that ensures it. In MatchTests, J29 and J30 switch the same way, and J31 collapses to `Practice(clear: true)`. J30 also needs the trainer reset to full HP before each shot, because its regen could otherwise hide a small hit.

One edge case is that clearing happens only once. An asteroid or power-up spawning later is still possible, so tests that run long, like J36, keep their own guards such as very high HP. J39 still stops the trainer's AI, zeroes its energy and destroys stray projectiles before the shake check. The tests themselves are the check: speed and HP assertions should hold on every run, not only when no bonus happened to be picked up.